Payroll tax is wrong for some employees. With the default slabs, a gross salary with a fractional part between two slabs, such as 5000.50, matches no slab and is taxed at the top rate. Also, an employee who falls in a configured 0% slab gets taxed at the last slab's rate. Each gross should land in its proper slab.

When no slabs are loaded, the code falls back to defaults of 0–5000 at 5%, 5001–10000 at 10%, and 10001 to decimal.MaxValue at 15%. Gross is a decimal, so any value strictly between 5000 and 5001, or between 10000 and 10001, fails every `gross >= slab.from && gross <= slab.to` test. It then drops into the "no slab found, use the last one" fallback and is charged 15%. I'll start each default slab exactly where the previous one ends, at 5000 and 10000. The loop breaks on the first match, so a boundary value like 5000 still belongs to the lower slab. There are no gaps left.

The fallback has its own flaw. It detects "no match" through `appliedRate == 0`, so a real slab with a 0% rate looks unmatched and gets overridden by the last slab. I'll track a separate boolean that is set inside the loop and test that instead. Tests should cover these cases: 5000.50 gets the 10% slab, 5000 exactly stays at 5%, 10000 stays at 10%, and a configured 0% slab gives zero tax instead of the last rate. Database-loaded slabs with similar gaps probably still need a look.